The bot's move evaluation for collect-goal levels ignores how many chips of each kind are still needed. It even passes the chip cost where the berry helper expects the remaining amount, leaving the cost at its default. Moves should be weighted by the real remaining count per goal and by the configured chip cost, so the bot stops chasing nearly finished goals.

Right now the collect branch loops over collectLogic.Collecting and, for each entry where progressData.collected is below progressData.need, calls CalcMovesPotencialForChipsCollect with only the id and ChipCost. That dispatcher skips negative ids and id 8, then sends id 6 to the nut helper and everything else to CalcMovesPotencialForBerryCollect. The berry helper already takes a need parameter before cost, so the current call puts ChipCost into need and cost falls back to 2. It compiles, but both values are wrong. The nut helper probably has, or needs, the same need parameter, and I still need to check its signature.

The fix is to add a need parameter to the dispatcher and pass it to both helpers. The caller gives progressData.need minus progressData.collected, which is always positive because of the existing guard. Giving need a default instead would hide the same misuse again, so it has no default. A test should check that a goal with one chip left scores moves differently from one with many left, and that ChipCost actually reaches the helpers.